Only some of the form tests check that closing a form disposes its GDI objects. Where the check exists, it lists the pens and the bitmap field by field. Because of that it misses the brush, and a newly added resource goes unchecked without anyone noticing. The rolls test, the spring test and the map test check nothing after the form closes. Every form test should confirm that all pens, brushes and images held by the form's own classes are disposed when the form closes, so that leaks are caught wherever they are.

Right now the first test in this file builds its list of resources by hand: the "greedPen" and "pen0" pens and the "bmp" bitmap. After the using block it asserts that each one is disposed. The list leaves out the brush, and it has to be kept in step with the form's fields by hand. The cube test in the other file does the same with "vPens", "cPen" and "gridPen". RollsRingIsShownAndTrailsStay and SpringTickShiftsTheTrailOnce make no disposal check at all. The root problem is that every test guesses which fields matter.

So I'm putting a shared `Gdi(Form)` helper in Priv that reflects over all fields up the type chain through the existing AllFields. It keeps only fields declared outside the WinForms assembly, so the base Form's internal objects don't count. It flattens Pen[] arrays and keeps values that are a Pen, Brush or Image. I prefer this to extending each hand-written list, because a new field is picked up automatically.

Two edge cases need care. First, the resources have to be captured while the form is still alive. In the first test the old bitmap gets replaced on resize, so I now assert the picture box shows the current "bmp" first and collect only after that. Second, the spring form derives from a library base, so fields inherited from the library must be included, such as its grid pen and bitmap. Walking BaseType covers that, and filtering on the declaring assembly excludes only the framework's own fields. Each test declares gdi outside the using block, fills it inside, and asserts after disposal that every collected object reports Disposed. The map test and the cube test get the same pattern.